The button-configuration save routine is hard to read and maintain. Every numeric field goes through a throwaway temporary before being written to the XML. The timer value goes through a misleadingly named `object` variable. Some locals are never used. The error handler carries Visual Basic runtime bookkeeping that nothing in this code needs. I want the save path simplified so each field is written plainly and the error handling reads as ordinary C#. The saved XML must stay the same and the user must still see the same "Save File Failed" message when saving fails.

The save branch writes one XML element per button field: Speaker1Value, Speaker2Value, SirenAudioValue, DualDelayValue, ActionButtonType, TimerValue and WigWagOptions. For most of them the code copies the field from BtnStruct[i] into a fresh local (num1 through num6, typed short or sbyte) and passes that local to Convert.ToString. TimerValue is different. BtnActionTimerVal is assigned to portCount, a local declared as object, so it is boxed, and then passed to Convert.ToString(object). The name portCount has nothing to do with timers, and portName is declared and set to an empty string without any use I can find. The catch block wraps the MessageBox.Show call in ProjectData.SetProjectError and ClearProjectError, and it copies ex into ex2 only to read its Message.

None of this indirection does any work. Each temporary has the same type as the field it copies, so passing BtnStruct[i].Sirenspk1Value and the others straight to Convert.ToString selects the same overload and produces the same text.

TimerValue is the one place where removing the temporary changes which overload is called: the typed one instead of the object one. Convert.ToString(object) on a boxed number goes through IConvertible with no format provider. The typed numeric overloads also format with the current culture. So for an ordinary integer field the output should be identical. I still need to confirm the declared type of BtnActionTimerVal in the struct, in case it is something unusual where the two paths could differ.

Once the direct calls are in place, portCount has no purpose. I drop it along with portName, after checking the rest of the method to make sure neither is read anywhere else.

In the catch block, SetProjectError only feeds the Visual Basic Err object, and ClearProjectError resets it again right after the message box. Nothing between the two calls reads Err, so removing the pair leaves what the user sees unchanged. I will check whether anything else in the project inspects Err after a save, though that seems unlikely given it is cleared immediately. The handler then shows ex.Message directly under the same title, button and icon, and still closes textWriter if it is not null.

The exception is still swallowed, so callers still cannot tell that the save failed. That is worth looking at separately, but it stays outside this cleanup, and I keep the comment describing it accurate.

Nothing outside this method needs to change, because the behaviour is meant to be identical. A useful test saves a configuration with known field values, including negative shorts, a negative sbyte for WigWagOptions and a non-zero timer value. It should assert that the resulting XML matches what the current code produces, element by element. A second test can force the writer to fail, for example with an unwritable path, and confirm that the method returns without throwing and that the writer gets closed.